When the user finishes the guide and comes back to the case study, the History page can show the guide's own texts instead of its own, e.g. a wrong title. Returning to the case page should restore the case page's own texts, with its "Case study" title, and a test should guard this.

The existing test starts a case, opens the guide through its tab, goes through the legend and the end of the guide, then clicks the manual tab in the glossary/manual group. It asserts that the guide is no longer shown and that CaseStudy/ContentPane is back on "History". It never checks what that page actually displays. So if texts set up for the guide, or left over from it, stay on the case page after returning, the test still passes.

I'll extend this same test instead of writing a new one, since it already reaches exactly the return point. After the ContentPane assertion I'll find the Title label under PageGroup.History/Page, cast it to cuiLabel, and assert that its Value is "Case study". I'll rename the test to say the case page comes back with its own texts. If the assertion fails, the bug is probably in how the page's texts are restored on return, which would need a look.